Day-use reservations go missing from our date-range lookups. A day-use line is stored with its end date before its start date, so the reservation headers, reservation lines, active lines and per-room-type line queries drop it for the very day it happens. The per-room-type line lookup also cannot be asked for all room types, even when a caller passes 0. The extra-info lookup returns only an extra's department, but callers also need the sub-department name and the package's flags (with room, virtual, dynamic, ticket). Day uses should appear like any other stay, and extras should come back with this fuller description.

Every date-range query here uses the same overlap test: a line matches when its dtStart is before the day after the range's last day and its dtEnd is on or after the range's first day. D0 and D1 build those bounds. For a normal stay this is right, because dtEnd holds the last night, which is on or after dtStart. A day use breaks this. Its dtEnd sits before dtStart, so when someone asks for the day the guest is actually there, dtEnd is below D0 and the line fails the test. This affects dsResHeader through its exists subquery, both dsResLines overloads, and the active-lines query that joins Orders.

I could move the lower bound back by a day in D0. That would pull in ordinary stays whose last night falls just before the range, so it is wrong for every other caller. I could also add an "or" branch for rows where dtEnd is before dtStart, but that repeats the condition everywhere. The simplest honest fix is to say what the effective end of a line is: the later of dtEnd and dtStart. The two-argument scalar max fits next to the existing ifnull calls. It leaves normal stays unchanged and makes a day use cover its own start day. I will write this reasoning into the summary above D0 and D1 so the next reader knows why the max is there.

The same overlap test lives in other query files. These include the coupon-company debits report and the free-rooms count per room type. Those need the identical treatment, or availability and reports will disagree with the reservation lists. I should also search for any other "dtEnd >= @dtStart" against Reservations that I have not yet touched.

The dsResLines overload that takes iSubItemId filters on equality. A caller wanting every room type has to use the other overload. I will make 0 mean "any" with the usual "(@iSubItemId = 0 or …)" pattern, which is already used for branches elsewhere. Real sub-item ids are probably never 0, but that is worth a quick check.

For sExtraInfo, I keep the existing department join and add two left joins. One joins ExtrasDepartments again on iSubDeptId, for the sub-department description. The other joins PackageHeader on iPackageId, guarded by E.iPackageId > 0 so that extras that are not packages never match. Each new column is wrapped in ifnull: an empty string for the description and 0 for bWithLina (exposed as bPackageWithRoom), bVirtual, bDynamic and bTicket. That way callers see a fixed shape whether or not an extra has a package or a sub-department. I am assuming (iItemId, iPackageId) and (iItemId, iDeptId) identify single rows. If either does not, the joins would duplicate extras, so this still needs a look at the keys. The System.Collections, EZMisc and RalteRia.Data.Types usings appear unused in this file now, and I will drop them, compiling to confirm.

Tests should pin down several cases. A day-use line, with dtEnd the day before dtStart, must be returned for a range covering its dtStart. It must also count against free rooms. A normal stay ending the night before the range must still be excluded. A line starting on the day after the range's last day must still be excluded. dsResLines with iSubItemId 0 must return lines of every room type, and with a real id only that type. An extra with no package and no sub-department must come back once, with an empty sSubDeptDesc and all package flags 0. A package extra must carry its header's flags.